The manual post-connection and storage selection fail with a null reference because the project's `ManuelleKombinationen` list is never created before use. Errors from the background calculation also vanish silently, and the PV storage calculation cannot be cancelled. All three should behave properly so users get results or a visible message.

In `Projekt`, `ManuelleKombinationen` is declared as a plain auto-property of type `Galnelio.Auslegung.Kombination.DataList` and starts out as Nothing. Any code that adds to or iterates it before assigning a list probably throws a NullReferenceException. When that happens inside the background worker, the exception lands in `e.Error` of RunWorkerCompleted, and the page seems to ignore it. I am giving the property a `New` initializer so every project starts with an empty list. Lazily creating it at each call site would also work, but I would have to find every caller. The sibling properties `PvSpeicherKombinationen` and `NachverschaltungKombinationLISTE` stay uninitialized for now. Their use still needs a look.

In `UserPVSpeicherFilter`, I am enabling `WorkerSupportsCancellation`. The completed handler already checks `e.Cancelled`, but CancelAsync throws unless the worker supports cancellation. I am also reporting `e.Error.Message` through `ModMsgBox.MsgBox`, the same way the page shows its other messages. A test should pin down three things: a fresh `Projekt` exposes a non-null, empty `ManuelleKombinationen`; a cancelled run drops the partial results; and a failing run shows a message.